When help.xml contains a section the parser cannot read, for example a text element whose indent is not a number, the help screen breaks. The parse stops part way through the first section, and the screen then fails while drawing with nothing valid to show. Instead, a broken help file should only log "Could not load help files". The help screen should open with no sections, raise no exception and still offer a working BACK button. Players should never be stranded on a failing help screen because of a bad resource file.

Today HelpViewController wraps HelpXMLParser.ParseHelpXML in a catch that logs "Could not load help files" but keeps whatever the parser had already put into categoryList and categorySectionsList. If the parse stops inside the first help element, the header is probably already recorded as a category while no section has been added. The two lists no longer line up by index. HelpView then checks only that Sections is not null. Its own comment admits that an empty Sections still fails at index 0. The drop-down list has a related weakness: in MenuGUI, repopCount is the rounded ratio of view height to row height, and it becomes zero when the view is shorter than half a row.

I'd rather drop partial results than try to salvage them. After a throw I can't tell which category matches which section, so I'll clear both lists in the catch and show nothing. HelpView gets a Count > 0 guard, and MenuGUI clamps repopCount to at least one row so an empty list draws sanely. While I'm in the parser, a help element now starts a list only when it has a header attribute, not any attribute. The end-element handler adds a section only when a list was actually started, which keeps headerless elements from breaking the alignment.

The test builds a fresh home with its own Resources folder, copies in the real strings.txt, and writes a one-section help.xml whose indent is "one". It brings the main menu up, waits for the leaderboard update, then shows HelpViewController and runs a few frames with the console captured. It should assert three things: the log contains "Could not load help files", the log contains no "Exception:", and the BACK BlackButton is still drawn.